When a child shape sits inside a rotated parent in the interactive layout, the parent's sides are adjusted against the child's bounds as if the child had not been rotated into the parent's frame. As a result the wrong parent sides are picked or grown. The child's position needs to be expressed in the parent's rotated frame so that parent resizing follows the child correctly.

Today childRelativeBounds keeps the child's rect exactly as it is in the diagram and only subtracts the parent's angle from the child's angle. The comment says the child's sides should rotate into the parent's frame, but only the angle does. The rect's location stays in the unrotated frame. That works for a parent with zero angle. For a rotated parent, the child's position relative to the parent's sides is wrong, so the later matching of sides through Sides.Rotate and adjustParentSide works from a misplaced rect.

I plan to build a Matrix that rotates by the negative parent angle around the parent rect's center. I apply it to the child's center and rebuild the rect around the new center, keeping the child's width and height. I rotate the center rather than the corner because the child's own rotation is probably about its center, which keeps the size and the relative angle consistent. A test should use a parent rotated, say, 90 degrees with an off-center child, and check which parent sides grow.